Template statements can only be run as finished SQL strings, so any value that callers put in must be formatted straight into the text. Callers need a way to run a template update or delete with its values passed separately, in placeholder order, and to get back the affected-row count.

The repository's ExecuteQuery today takes one string and hands it to ExecuteQueryDirect. Whatever the caller wants to filter or set has to be formatted into that string first. The OleDbDataAccess layer it sits on accepts no parameters, so there is nothing to pass values through. I am not going to widen OleDbDataAccess. Instead I add an overload, ExecuteQuery(string, params object[]), that calls the shared ParameterQuery.Execute helper with _ConnectionString. That helper opens its own connection and binds each value to a ? placeholder in order. OleDb binds by position, so the values must follow the exact order of the placeholders.

To match the existing style, the overload catches exceptions, logs them through PublicCode.WriteErrorLog with ModulName, and returns 0. That makes a failure look the same as a statement that touched no rows, and the doc comment should say so. The interface also has to declare the overload, and the manager needs a matching ExecuteQueryDirect that forwards to it. A test should check that the values reach the right placeholders, that the affected count comes back, and that bad SQL returns 0 and writes to the log.